After a MirrorSync is detached, late change, add and remove marks that arrive before the graph is pruned still queue work and request frames, even though the mirror is gone. Separately, nodes whose types override equality can collapse into one when the pending changes are copied for a frame, so one of them is never mirrored. Detached syncs should stay quiet, and every distinct changed node should reach the mirror.

Detach sets _detached, clears _scheduled and empties _changed, _changedSet, _added and _removed. The mark paths never check that flag, though. MarkChanged adds to the dedupe set and the list, the removal path cancels or records entries, and the add path appends to _added, and all of them call Schedule except when a removal cancels a pending add. So a mark that lands between Detach and graph pruning fills the queues again and asks for a frame that has nothing useful to do. My fix is to return early on _detached inside the lock in all three paths, before anything is queued or Schedule runs. Doing it inside the lock means it is ordered correctly against Detach. I also update the comment in Detach to say that such marks are ignored.

In Take, changed is built as new(_changedSet!) with the default comparer. If node types override Equals, two separate nodes that compare equal fold into one entry, and the second one is lost. I pass ReferenceEqualityComparer.Instance so the copy keeps reference identity. I should check that _changedSet itself uses reference equality, because the copy can't bring back a node the set already dropped. Tests should show that marks after Detach schedule no frame, and that two equal-comparing but distinct nodes both come out of Take.